When a bolt assembly is dropped on a hole with automatic drilling on, the clamped plates should be drilled along the bolt, but the washers and nut that belong to that same assembly should keep their own bore and get no extra holes. Today they can end up drilled as if they were plates. The drilling should also start at the face the assembly sits on, not at the bolt head above the washers. Tests should also cover the right-button holes drop, choosing one part from the crossed-parts list, cancelling, named settings, and a holes drop on a part that is not a fastener.

RayTestForHoles casts rays along the fastener's axis and collects the elements it hits as parts to drill. Two loops skip hits on the fastener itself by comparing cIZRayResult.HitElement.Id with lngID. That check only covers the screw's own element. The washers and nut sit on the same axis under the lower plate, so the ray reaches them and they are treated like any clamped part. They get a hole through parts that already have a bore. In dlgAssembly the screw is created and moved up by dZ, to sit on the washers under its head. Its anchor probably moves with it, and the ray likely starts from that anchor. So the drilling starts above the face instead of on it.

For the skip, I want to keep the existing Id check and add a second one. The washers and nut are created as parts of the same assembly, so they should share a unique component id with the fastener. IsOwnAssemblyPart turns the hit IZElement into a shape with XformIZElementToTShape. It then compares GetUniqueIDOfComponent of the fastener with that of the hit's InstanceShape, and counts a match only when the id is positive. Listing the washer and nut elements up front would mean passing assembly state into HoleUtils. Matching by id keeps the ray test on its own. Failures in the conversion, or a hit with no shape, return False. That way a lookup problem drills as before rather than breaking the whole ray test. I call it in both loops, right after the lngID check.

For the start point, dlgAssembly sets the screw's anchor back down by -dZ with Utils.SetShapeAnchorPosition, so the anchor sits on the face. I leave the screw's placed position alone, so the assertions on GlobalMatrix(14) for the bolt, nut and washers should still hold.

The edge cases mostly come from the id check. If the fastener has no unique id, I skip nothing extra, which matches the current behaviour. A washer from another, nearby assembly has a different id, so it is still drilled. I should check that GetUniqueIDOfComponent gives the same value for the assembly's children as for the screw. My tests assume it does.

On the test side, the existing drop-on-hole test should also check two things. AutomaticHoles on "Lower" is not empty, and no washer or nut child has a name starting with "Hole". Pinning the lower plate together with the bore parts catches both failures: no drilling at all, and drilling through the washers. I add a right-button holes drop while the assembly is selected. It must remove the old automatic holes and drill the same number of new ones, so none of the old ones remain, and no dlgUpdateHoleProgress form may stay open. With nothing selected, a holes drop on "Lower" without the right button must drill nothing.

While I am in this test class, I also want to cover dialog paths that have no tests yet. From dropPartIntersection, the crossed-parts list should read "Upper", "Lower". Selecting only Upper should put the nut just under that one 10 mm plate plus a 1.6 mm washer. Cancel before apply must delete the preview, so no "M8 BoltAssembly" is left. A named setting saved as M10, 60 and applied after switching to M6 must bring back M10 and 60, rename the assembly to "M10 BoltAssembly", and be deletable again.